When the plugin handles sticky bomb itself, the hit reaches the base game with a proc coefficient of zero. That suppresses every other on-hit item for that hit, not just the vanilla sticky bomb. Only the vanilla sticky bomb should be suppressed. Other on-hit procs should fire normally with the real coefficient.

Right now, before calling orig, the hook saves damageInfo.procCoefficient, sets it to 0, and restores it in a finally block. A zero coefficient does keep the base game from firing its own sticky bomb, which is what we want. But it also blanks every other proc item on that hit, so our uncapped bomb costs the player all their other on-hit effects. Instead, I'll leave the coefficient alone and take the attacker's StickyBomb stacks away for the duration of orig. I read the count from attackerBody.inventory, remove exactly that many, and give the same number back in finally, so the stacks return even if orig throws. That way, the game only skips the item it has no stacks of.

The tests need updating. The hook inside the game should see the original coefficient, for example 0.5, and zero StickyBomb stacks. After the hit, the attacker should hold all 40 stacks again, and we should still fire a single bomb whose damage matches the roll. The probe script no longer needs to print the coefficient after the hit. One thing to check is whether RemoveItem and GiveItem trigger inventory-change side effects during the hit. They probably do, so that's worth a look.